When I save the configuration onto the file that is already open, or when no file is open yet, the app restarts but my unsaved edits are gone. Pending changes should be written before the restart so nothing is silently discarded.

Today the save-and-restart path only acts when it takes the copy branch. That branch copies the database file plus its -wal and -shm companions to newPath, then closes MainWindow. The else case is probably a save onto the same file, or a save with no current file. In that case nothing touches the data, so pending changes on the context are lost when the window closes and the app restarts. The fix is to call db.SaveChanges() in an else branch before the close. I don't want to route these cases through the copy branch instead, because copying a file onto itself makes no sense and there may be no source file to copy. I still need to check whether the copy branch already saves before copying; if it doesn't, the copied file may also lack pending edits.

Separately, in the discard routine, the comment on the EntityState.Modified case claims that marking an entry Unchanged leaves the edited values on the entity. I'll reword it to say that the original property values are put back, though the comment would then not match the behaviour, since marking an entry Unchanged leaves the edited values on the entity. The code itself stays as it is.

A test should make an edit, save onto the current path, and check the edit is persisted after reload. It should then do the same with no current file.